The BrainTests class carries its own private copy of the heading helper. It turns a transform's forward vector into a yaw angle in degrees, and SkiffTests already has an identical copy. Two copies of the same math can drift apart, and then the brain and skiff tests would quietly measure heading differently. The tests should share one definition of heading so the joystick and reins assertions use exactly the same angle calculation as the skiff tests.

Right now BrainTests declares a static Heading(Transform) that computes Mathf.Atan2(t.forward.x, t.forward.z) * 180 / Mathf.PI. SkiffTests has a static Heading with the same body. Because both are private, neither class can reuse the other's. The MotorJoystick test uses it to check a 7.2 degree turn and then a return to within -1 to 1. The reins test uses it to check a heading change of -7.2 relative to a captured baseline. Keeping two copies is the only reason the code is duplicated.

I'll keep the SkiffTests version as the single source. I'll widen its access to internal so other test classes in the same assembly can call it. Then I'll delete the BrainTests copy and qualify every call site as SkiffTests.Heading. That covers the two calls in MotorJoystick and the two in the reins test. Internal is enough because the tests probably live in one assembly, and it avoids making the helper public API.

A separate shared utility class could hold the helper instead. It would be a new file for a one-line function, and SkiffTests is already the natural home for heading math. Behaviour doesn't change, because the formula is identical. The existing assertions and their precision arguments (2 and 1 decimal places) should still pass as before, so no new test is needed. The thing to confirm is that the project still builds and both test classes stay green.